The Excel, Word and Project add-in test drivers each carry their own copies of the message-loop wait helpers and the private-field reader, and those copies have already drifted apart. The Word driver's field reader searches base classes and public fields, while the Excel and Project ones only look at the concrete type's non-public fields. I want a single shared implementation that all three drivers use, behaving the same everywhere. The Project driver must keep its richer timeout message describing the add-in's state.

Today ExcelAddin defines FieldOf, WaitFor and Pump itself. Its FieldOf calls GetField with Instance and NonPublic on owner.GetType() only, so a private field declared on a base class returns null and the call fails with a NullReferenceException rather than a clear error. WordAddin already walks the type's base chain, includes public fields, and throws MissingFieldException when nothing matches. ProjectAddin has the narrow FieldOf and a WaitFor whose assertion message adds ConnectionLabel, StatusLabel and Messages.

I plan to put these helpers in a shared abstract base class in Syvetia.Tests.Shared and have all three drivers derive from it alongside IDisposable. I keep them as inherited members, not a static utility class, because callers already use ExcelAddin.FieldOf and instance WaitFor and Pump, so those calls keep compiling. For FieldOf I take the Word version, since it is the most general. To avoid losing Project's diagnostics, WaitFor appends a protected virtual State string to the timeout text, empty by default, and ProjectAddin overrides it with the same label-and-dialogs text it uses now. Pump stays implemented on top of WaitFor.

In the Excel driver the work is to add the using, change the base class, and remove its three copies. Its constructor and other members stay as they are. I should check whether its Reflection, Threading and Forms usings are still needed elsewhere in the file. Tests should check that FieldOf finds a field declared on a base type, that it throws MissingFieldException for a missing name, and that a WaitFor timeout message still includes Project's state.